The controller code that sends fonts to printers and tracks saved printers no longer matches the enum names defined on the shared data model's FontData and PrinterData types, so it does not build against that model. The printer saved-state value, the PDL type values used to choose a download path, and the default "no type" value for exporting all need to use the model's current names. Downloads, exports and saved-printer marking should keep working as they do now, with the same choices made for each font.

Right now the controller refers to enum members that the FMUDataModel types probably no longer expose: PrinterData.UserSavedState.SAVED, and on FontData.SupportedPDLType the members PCL5_PCL6, OPENTYPE, PCL6_PDL_XL, PCL5_PDL and NA. These show up when a discovered or manually added printer is marked as saved because its IP is already in the persistent list, when AddPrinter stamps the state before persisting, in the dispatch that decides which PDL form to send, and as the default argument of ExportFontListToFile. The model's vocabulary is now Saved for the saved state, and on SupportedPDLType it includes PSANDPCL, TTF, PS, PCL and EMPTY, alongside PSForm and PCLMacro used in the font-matching code. Until the controller adopts those names it cannot compile.

The mapping I am using is the one the rest of the controller follows. In the font-existence check, PostScriptType42 becomes PS, PCLXLType becomes PSForm, PCLType becomes PCL, Type1 becomes PCLMacro and TRUETYPE_FONT becomes TTF. In this file that means the combined target PCL5_PCL6 becomes PSANDPCL, the OpenType source check becomes TTF, PCL6_PDL_XL becomes PS and PCL5_PDL becomes PCL. The dual-send branch then sends a TrueType font whose target is PSANDPCL once as PS and once as PCL, and the single-target branches send PS or PCL when the target is exactly that. I am keeping the branch structure, the order of the two sends and the bitwise AND of the two eFontErrorCode results as they are. The existing comment already warns that the combined outcome depends on the enum's numeric values, and I am not changing those values here.

I am not adding translation helpers or aliases between old and new names. Older names kept side by side with the model's would leave two vocabularies in use and mismatches at every boundary where FontData crosses into FontUtility. A direct rename keeps one set of names from the data model through to SendFontToPrinter. The local variables bPCL6Status and bPCL5Status and the //PCL6 and //PCL5 comments still use the old labels. Renaming them would not affect behaviour, and they should get a look so they do not mislead a reader.

Edge cases: the default for ExportFontListToFile moves from NA to EMPTY. Any caller that relies on the default, or passes NA by name, has to be checked, and FontUtility probably treats EMPTY as "no forced type" the way it treated NA, which still needs confirming. A font whose target is PSANDPCL but whose source is not TTF still falls through to the remaining branches and the else path. That matches the current flow for a non-OpenType source.

Other code also has to move to the model's names. That includes the font-file scanner's sub-type assignment, which already uses PRN_File, EXP_PS_File, EXP_File and EXP_PCL_File, and the TTF conversion flags on eTTFSupportedConversion. Any UI or serialization code that switches on these enums probably needs the same treatment. Persisted printer lists that were serialized with the old enum names also need a look, in case the store writes names rather than numbers.

Tests should pin down four things. A printer whose IP is in the persistent list ends up with SavedState equal to Saved, both after discovery and after AddPrinter. A TTF font with target PSANDPCL causes two sends, with PS and then PCL, and the returned status is the AND of the two. Targets of PS and PCL each cause a single send of that type. Calling ExportFontListToFile without a type passes EMPTY through to SendFontToPrinter with the export flag set and the given path.